The supplier object type is defined three times in `Constant.ObjectType`. `SUPPLIER` and `Supplier` are both 16, but `Suppliers` is 17. Any code that uses `Suppliers` therefore points at a different object type from code that uses `Supplier`. We want one supplier value, 16, that every name agrees on. The business cashier form should refer to supplier through the name we standardise on, and keep showing, validating and saving supplier entries as it does today.

The cashier form handles suppliers through `Constant.ObjectType.Supplier`, which is 16. It uses it in four places: the switch that makes `sbxSupplier` visible, the validation switch that picks the control and the "供应商" label, the `RowFilter` that limits `cboObjectType` to intermediate staff or supplier, and the switch that fills `_initialData` on save. Beside it, `Suppliers` is 17. Code that picks up the plural name gets a different object type ID from this form. That is the inconsistency I want gone. I'll set `Suppliers` to 16 in the enum and move this form onto `Suppliers`. Its behaviour shouldn't change, because the number it compares and filters on stays 16. I'm leaving the enum members and the aliases in place for now, because other code probably still refers to `SUPPLIER` or `Supplier`.

There are two risks with making all three names share one value. First, any switch elsewhere that has both a `Supplier` case and a `Suppliers` case stops compiling because of the duplicate labels, so I need to search the project for those. Second, anything that stored or compared against 17 will no longer match. Whether 17 is used in data or lookup tables still needs a look. A test should check three things: the object type combo lists only the intermediate staff and supplier rows, picking supplier shows `sbxSupplier`, and a save with a chosen supplier records object type 16.